When an instruction with an empty S3 operand is uploaded from the PLC and turned back into a ladder rung, S3 comes back wrong instead of empty. Users then see a different rung than they downloaded. An empty S3 should come back empty, just as the dialog leaves it.

Today this rebuild routine reads operands one after another from mnemonicList and passes each one to GetNewOperand, S3 included. The machine code for an empty S3 is FF FF. The mnemonic-generation side is also being changed so that it lists an empty S3 as "-" instead of resolving those bytes through the symbol table. Once that lands, GetNewOperand would receive "-" and probably turn it into some real operand, which is not what the user left in the dialog. ProcessARAMP already treats "-" as an empty operand. I'm following that pattern: when the mnemonic operand is "-", I set operand 3 to a fresh OperandStruct with EnumOperandFieldType.EMPTY, false and string.Empty. Otherwise I fall through to GetNewOperand unchanged.

Only S3 gets this check. Operands 2 and 4 are still read as before, and the address stepping is not touched. A test should upload an instruction with S3 left empty and confirm that S3 comes back EMPTY while the other operands survive. It should also confirm that a filled S3 still round-trips normally.